The Skein implementation is full of explicit casts that do nothing: literals cast to ulong inside ulong array initializers, byte values cast to int before arithmetic that already promotes them, and array lengths or copy counts cast to int when they already convert implicitly. They make the tweak setup and padding code hard to read and trigger redundant-cast warnings in the IDE and analyzers. I want these casts removed so the code reads clearly and builds without that noise. Every hash, MAC, tree-hash and RNG output must stay exactly the same.

Tweak arrays are built in many places: the tree leaf and tree node routines, the generic UBI routine, the config block, and the output stages for hashing and the RNG. All but the tree node one wrap integer literals such as 0, 8 and 32 in (ulong) casts, and the output stages and the generic routine also cast sums of SKEIN_TYPE_* and SKEIN_FLAG_* constants to ulong. Elsewhere the code casts stateWordWidth to int when sizing the state arrays. It casts lastByteBitCount to int inside Math.Pow, casts it to byte again when passing it to ProcessTreeLeaf, and casts output.Length and the short dataBlockSize to int for Buffer.BlockCopy. None of these conversions is needed. The compiler already does each one implicitly, or the value already has the target type.

All of this is redundant. Inside a new ulong[2] { ... } initializer, a non-negative int literal converts implicitly to ulong, so the literals can appear bare. The first tweak in ProcessTreeLeaf already adds SKEIN_TYPE_MSG, SKEIN_FLAG_FIRST and SKEIN_TREELEVEL_MULTIPLIER with no cast into a ulong slot, so those constants are probably ulong already. I should still check their declarations before I rely on that. In 7 - lastByteBitCount, a byte operand is promoted to int anyway. An array size can be any integral type, so new ulong[stateWordWidth] is fine. A short passes to BlockCopy's int parameter implicitly. output.Length is already an int.

The one spot that needs real care is ProcessTreeNode. There the current code casts SKEIN_TREELEVEL_MULTIPLIER to ulong before multiplying by the uint level. If that constant were a uint, removing the cast would make the multiply run in 32 bits, and it could wrap. So I have to confirm the constant is declared as ulong before I drop the cast. If it is not, the cast has to stay. The same check applies to typeFlag in ProcessGeneric. SKEIN_FLAG_FIRST + typeFlag must still come out as a ulong and give the same value. If typeFlag were signed, the expression might not even compile without the cast, which would at least be caught right away. For the call to ProcessTreeLeaf, the conditional mixes lastByteBitCount with (byte)0. That only type-checks if lastByteBitCount is already a byte, which it probably is.

I'm deliberately not rewriting or renaming anything else. The aim is only to remove conversions that don't change anything. Touching the padding arithmetic, for example by replacing Math.Pow with a shift, would be a behavioural change, and it doesn't belong in a cleanup like this. I'm also leaving alone the (byte) casts on the Math.Pow result and on the mask expression. Those narrow from double and int, so they are required.

Edge cases that matter here are the partial-byte padding paths and the last leaf in tree mode. The RNG output loop also matters, including its final partial copy into output and its full-block copy of dataBlockSize bytes. The only concern in each is whether an implicit conversion picks the same overload and width as before. Buffer.BlockCopy only has int parameters, so nothing changes there. Nothing outside this file should need to change, because no signatures move.

The tests should pin down byte-for-byte output. Known-answer vectors for Skein-256, -512 and -1024 should cover full-byte and bit-length inputs that exercise the pad-byte logic, and a tree-hash case with more than one level should exercise the level multiplier in ProcessTreeNode. There should also be a keyed case that goes through the config path, and a seeded PRNG whose output stream, compared over several blocks, stays identical.